The start program's scripted commands can wait, click a named button, tap, drag, scroll, press keys and drive elements through pointer events. They cannot move a slider to a chosen value. A script that needs a slider at a set value, such as a volume or any other setting, has no reliable way to do it. Scripts should be able to name a slider and the value to put it at, and the help text should list that form.

The command switch in Commands maps each first word to an action. For "click", the Click helper finds the last live, interactable Button whose GameObject name matches. It invokes onClick, steps the engine one Frame, and reports whether it found one. Nothing like that exists for Slider. Dragging at screen points could reach a slider, but only by working out pixel coordinates and hoping the handle lands on the intended value, which is fragile. I'll add a "set" case modelled on Click. It searches Live<Slider>() with the same filter, interactable and name equal, and takes the last match. Then it assigns slider.value, steps one Frame, and prints "set" or "no such slider". Assigning value rather than calling SetValueWithoutNotify is deliberate: the game must see the change through onValueChanged, just as it would from a player's finger. Slider clamps the value to its own min and max itself.

Unlike click, the name is a single word, words[1], and the value is parsed with F(2). A missing value or a bad float probably throws the same way the other numeric commands already do. The Help string in Program needs the new "set <slider> <value>" entry. A test should pin down three things: set changes the value and fires the listener, an unknown or non-interactable slider reports "no such slider", and out-of-range values end up clamped.